The main window's frequency limits are typed in by hand as literal numbers in several places: the frequency, scan start and scan end boxes, the "Tune to frequency" editor, and the main tuning knob. The radio's own model already defines its minimum and maximum frequency, so the two can silently drift apart. All frequency inputs in the window should take their lower and upper bounds from the radio's defined range, so the window always accepts exactly the frequencies the radio supports.

Right now `hz`, `start` and `end` are built with `Number(100000, 1999999999, ...)`. `Unit` opens its numeric editor with a floor of 100000, and the main tuning `Rotary` uses the same floor. The upper bound in `Unit` and `Rotary` is already `radio.Ceiling`, but the lower bound and the spin-box maximum are literals. Since `Radio` already exposes `MinHz` and `MaxHz`, the form repeats knowledge that belongs to the radio. If either constant ever changes, these controls would keep the old range.

I'll replace each literal with `Radio.MinHz` or `Radio.MaxHz`, and I'll leave `radio.Ceiling` alone as the upper bound for the editor and the knob. Ceiling is probably the per-instance limit, and it can be tighter than the static maximum. The defaults of 1008000, 531000 and 1602000 and the step and channel ranges don't change. I considered a local constant in the form, but that would still duplicate the radio's range. Referring to `Radio` directly keeps one source of truth. I still need to confirm that `MinHz` and `MaxHz` are int-typed, because `Number`, `Value` and `Rotary` take int bounds, and that their values match the old literals so behaviour stays the same.

The comment above the `Rotary` call says the cast to int holds because the ceiling is at most 1,999,999,999. That reasoning now depends on `Radio.MaxHz` and `Ceiling` staying within int range, so the comment probably deserves a check. A test should pin that the `hz`, `start` and `end` controls report Minimum and Maximum equal to `Radio.MinHz` and `Radio.MaxHz`. It should also check that the tuning editor and the knob refuse values below `Radio.MinHz`.